In the distributions business logic, the code that lists distributions by type (local path) and the code that lists grouped distributions (both the server and the local path) block on their data calls by reading `.Result` inside async methods. On a Xamarin-style UI this can freeze or deadlock the app and wraps failures in aggregate exceptions. These calls should be awaited properly so loading distributions never blocks the caller, while returning the same data as before.

Right now, inside async methods, the local branch of the by-type listing calls `DstLcl.DistribucionesListado(_Tipo)` and then reads `.Result` three times to copy Value, Message and Ok into `valor`. The grouped listing does the same with `DstRmt.DistribucionesAgrupadosListado(_Id)` when `App.Core.HayServidor` is true and `DstLcl.DistribucionesAgrupadosListado(_Id)` otherwise, touching `.Result` on every loop iteration. Blocking on `.Result` in an async context risks a deadlock when the continuation needs the synchronization context, and any failure surfaces as an AggregateException instead of the real one. The fix is to await each call once and use the unwrapped VO directly. I keep the rest as is: copying the fields into a fresh `valor`, the index loop appending into `valor.Value`, and `valor.Ok = false` on the offline grouped path. Wrapping the return in `Task.FromResult` is redundant, but I leave it alone.

Exceptions from the awaited calls will now be the original type, so any surrounding catch blocks probably still work, but that needs a look. If the returned `Value` can be null, the loop still throws, just as it did before. A test should check that both grouped branches return the same items as the data source, that Ok is false offline, and that the local by-type path carries Message and Ok through unchanged.